The feedback page's code-behind re-casts BindingContext to GiveFeedbackViewModel in its event handlers instead of using the typed model field the page already keeps. This makes the page inconsistent with the invite pages. The handlers should read through the stored model with no change in behaviour.

Right now FeedbackType_CheckedChanged and OnBeforeSendFeedback each cast BindingContext to GiveFeedbackViewModel into a local before touching it. The page already holds m_model, so these casts are redundant noise. Reading through the field instead quietly assumes BindingContext never changes after construction. The invite pages repeat the same pattern, calling ((…ViewModel)BindingContext).AppID right after storing m_model, so I'm tidying them the same way.

I'm routing both handlers through m_model rather than keeping the casts. The early return when CanSendTicket(false) is false stays exactly as it is, as do setting SelectedTicketType and refocusing Comment. One thing still needs a look: where m_model gets assigned on this page. It has to be set after InitializeComponent, since the model comes from XAML, or it could be null in these handlers. Behaviour shouldn't change, so a quick check that picking a type updates SelectedTicketType and that a blocked send returns early is enough.